Several problems show up in the file-management screens. Cancelling the review dialog still leaves the row marked "待审核". Saving more than one row is reported as a failure even when every row is written. A record whose lookup fails gets added with incomplete data and no warning. Pressing the file or exam alert buttons repeatedly piles up old popups, stacks new ones further and further up, and fires a popup's click action several times per click. All of these should behave correctly on every run, not just the first.

Before the review dialog opens, the code sets STATENOW to "待审核" on the in-memory row, and nothing undoes that on cancel. I'll save the row's RowState and old STATENOW value beforehand and restore the value in the non-OK branch. If the row was Unchanged before, restoring the value still leaves it Modified, so I also call RejectChanges so it isn't picked up as a pending edit. A row that was already Added or Modified only gets its value back, so earlier edits are kept. In the save routine, success is checked with rows == 1, so any multi-row save returns false and skips dtTemp.AcceptChanges. Comparing against dt.Rows.Count fixes that.

Where NewTb is built, only one branch fills FILESCORE and FILENAME. When that branch doesn't apply, newdr is still added half-empty. I'll show Strmsg through FrameManager.ShowWarning and return false instead. Callers of that method need a look to make sure a false return is handled there.

The popup trouble has three causes. The Notifys slots keep popups from earlier runs. NotifyBottom is never reset, so each run stacks upward from where the last one stopped. Every pass adds another notify_ContentClick handler. The alert click handlers will clear the slots with a small helper that closes live popups and nulls each slot. The method that lays out popups will reset NotifyBottom to 0 at its start. Handler attachment will detach before attaching; removing a handler that isn't attached does nothing, so this is harmless the first time. A sibling form has the same code and needs the same fixes. Tests should check that cancelling leaves the row's state and value as before, that a two-row save returns true, and that clicking an alert twice leaves one set of popups at the same positions, each firing its click handler once.